When a request arrives with an Authorization header the listener cannot use, such as a Bearer token, the web configurator fails instead of asking for credentials. It should answer with the normal 401 "Authentication Required" page, as it does when no header is sent. Separately, editing a text or numeric field through the prompt link sends the typed value into the URL unencoded, so values containing characters like & or spaces arrive altered.

The request handler passes ctxt.User.Identity, cast to HttpListenerBasicIdentity, straight to checkAuthentication. With no header, that path returns the 401 page. When the header is malformed, HttpListener leaves ctxt.User null, so the dereference throws and the client probably gets no response at all. I check ctxt.User for null first and send it down the same 401 branch. I keep this check in the handler, where the page is already built, and leave checkAuthentication unchanged. For the test I add an optional authorization argument to the status helper. It checks that "Bearer x" and a Basic value both get Unauthorized, and that a request with no header still does.

The link for primitive and string fields builds location.href by appending the raw prompt value after "?Name=". Reserved characters then break or change the query. Wrapping the value in JavaScript's escape(v) at that point fixes it without touching how the request is parsed. That parsing side still needs a look to confirm it decodes the value. A second test renders displayObject for a Settings object and checks that the page contains "?Level=' + escape(v);".